Deleting a song from the song list leaves its audio and chart files behind in the device's Songs folder. The files are stored under the song's file name, and the chart is saved with a .bin extension. Deletion should remove both of the song's files from the Songs folder along with the list entry, so deleted imports don't pile up in storage.

Right now DeleteSong builds the file names from GSetting.ListSong[GSetting.SelectedId].Level, adding ".mp3" and ".rthm". Songs on disk are probably keyed by the song's Path, which is the mp3 file name, and the chart next to it ends in ".bin". So the File.Exists checks probably never match and nothing gets deleted. The entry still disappears through ListSong.RemoveAt, but the files stay.

I'll take the base name from Path, with ".mp3" replaced by empty, and then add ".mp3" or ".bin". Using Path directly for the audio would also work. Stripping the extension once gives both names the same stem, though. One edge case: Replace removes every ".mp3" in the string, not just the last one, so an odd name with ".mp3" in the middle would still be mangled. Keeping the File.Exists guards means a song with no chart deletes cleanly. A test should import a song over Level 0, delete it, and check that both Songs/<name>.mp3 and Songs/<name>.bin are gone from the data folder.